Creatures in Scene_2 misbehave around sleep and ground contact. While the frog or the insect sleeps, it should rest on its ground and stay there, and the player should still be able to jump over it. Once it wakes, it should move again at ground level, and the insect should go back to its run animation and run sound by itself after flying or waking. The plant's body also gets in the way of its own low attack, so a player standing close can avoid being hit. Each creature should stay grounded, reachable and dangerous as designed.

The creature tests currently check only part of this. The plant test places the player at 37 and checks where the spawn point ends up, but not whether the player dies. The frog test puts the frog to sleep and checks that its sound stops and restarts. It does not check where the frog is while asleep, whether the player can cross it, or whether it moves after waking. The insect test cheats at the end: it calls anim.Play("Run") to force the run state, so nothing proves the animator returns to Run after flying. Nothing covers SleepInsect at all.

I think the cause is that a creature's only solid box is the one that sleeps with its detector. Frog and insect each have one body and one box. When that box stops touching things during sleep, nothing holds the creature on the ground. The plant has a 1×1.5 box centred at x 40. It covers the space where the low attack lands, which probably lets the player be blocked short of the attack.

I don't want to keep the main box active during sleep, because that would also block the player, and the player must be able to jump past. Instead I give the frog and the insect each a small box at its feet on its own layer, FeetLayer. I make that layer ignore the player layer when the scenes are registered. The feet then stand on the ground but never touch the player. For the plant, I flip it with a negative x scale and cut its box down to a narrow stem offset behind both spawn points. This moves the solid part to about x 40.6, so the attack tests and the scenery test that shoot the plant must aim there, at y 0.75. For the insect, I add animator transitions into Run: on "grounded" from any state and from "fly", and on "wakeUp" from "sleep". With those, the run sound comes back without the test forcing a state.

The tests should pin down several things. The player dies when standing at 37.5 within range of the plant. While the frog sleeps, the player can swipe over it and land past frog.x + 1, and the frog stays at y ≈ 0.5. After waking, the frog changes x and is still at y ≈ 0.5. The insect starts with InsectRun at pitch 1.2 and reaches Run again on its own after flying. After SleepInsect it returns to Run with InsectRun, keeps y ≈ 0.5, and moves once it is awake.